Several command handlers use misleading local and parameter names. In the sensor CSV writers the comma separator is named as if it were a header (strHead). The msetc on/off flag is a bare `a`, and the gyb line parts are named txtX/txtY/txtZ though they are not axes. Rename them to say what they hold, so readers are not misled. Output must not change.

In SenbCmd, when m_flgWrite is set, the logging branch builds a CSV line. It starts with "senb", then two commas leaving an empty column, then the time, then x, y and z. The time is either H/M/S/ms digits or the raw uiTime, depending on m_flgWriteTimeFormat. The comma is held in strHead, which reads like a header string, but it is only the field separator. I am renaming it to strSep at its declaration and at every use in both branches. The string content and the order of concatenation stay exactly the same, so each line written through m_fileAccess.write is unchanged.

The same misnaming appears in McbCmd's mctb writer, in the msetc helpers of McbCmd, AgmbCmd and MbCmd (`a` becomes bOn, strStartTimeHead becomes strState, and MbCmd's param docs follow), and in the gyb decoder (txtName, txtSep, txtValues). I am renaming those together so the code base is consistent. This is a pure rename. A test only needs to confirm that a senb, mctb and gyb line in each format and each msetc command string stay the same.